Several local variables across the codebase have unclear or misleading names, such as concreteProperties for what is actually a ConcretePavement, and others like bFlag, aux, d and y. Renaming them to say what they hold would make the code easier to read and maintain, with no change in behaviour.

In the concrete stretch setup, the code builds a ConcretePavement for m_stretchModelConcrete, sets its MaterialPavementID from ConcretePavementMaterial, and hands it to SetPavement. The local is named concreteProperties, which suggests a property bag rather than the pavement object it is. I will rename it to concretePavement so it matches its type and its role as the argument to SetPavement. The same problem shows up elsewhere. A foundation check loop uses aux and medpos. A layer splitter names its sublayer count rows. Substretch casts are held in d. So I am doing a pure rename in each place, with nothing else changed.

This is a local scope rename only. Nothing outside the method refers to the variable, so no callers or serialized names are affected. I do need to make sure the new name does not shadow an existing field or local. Behaviour stays identical, so existing tests that build the concrete model and check its pavement material should pass unchanged. No new test is needed.